In the RGV^O15 order group, TIMING segments (TQ1/TQ2) are only recognised after the GIVE group. In real messages and in the standard layout they come right after ORC, so ordinary messages either lose their timing or have the following order detail, encoding and give data fall out of place. Writing a message also puts TIMING after GIVE, so a parse and write round trip changes segment order. The group should read and write TIMING immediately after ORC, before ORDER_DETAIL, ENCODING, GIVE and PRT, in line with the other order groups being corrected the same way.

Today ConsumeTextSegmentsForGroup pops members from one shared stack in the order ORC, ORDER_DETAIL, ENCODING, GIVE, TIMING, PRT, and GetER7 writes them in the same order. The comments call this order deliberate: TIMING is placed after GIVE "even though its classification number, 15, is lower". The property classification already puts timing next to ORC. Only the parse and write code disagree with it.

Because the stack is read strictly in sequence, a message that has TQ1 right after ORC does not parse as intended. ORDER_DETAIL, ENCODING and GIVE each look at the top segment, which is the timing segment, so they probably take nothing. TIMING then takes the timing run, and the order detail and give segments that follow are left for PRT or for the enclosing parser. On output, any TIMING that was parsed is emitted after GIVE, so the result differs from the input. I'm moving the TIMING ProcessGroupArray call to sit directly after the ORC pop, and moving the TIMING block in GetER7 to sit directly after ORC, so parsing and writing match each other and the standard layout.

CanConsume also tests members in sequence, with TIMING after GIVE. I could reorder it too, but ORC is required, so the first check already decides the result from the leading segment. The later order never matters, so I leave that code alone and rewrite the comment to say why it is harmless. The class summary and the PRT remark, which says PRT is written last "after TIMING", need rewording: PRT now follows GIVE. The same fix is being made in the OMN_O07, VXR_V03 and OMG_O19 order groups, where TIMING likewise moves up behind ORC in both parsing and output. Keeping them consistent is part of the point.

Edge cases: a message with no timing segments behaves as before, because an empty TIMING array is skipped when writing and finds nothing when parsing. A message whose timing segments sit after GIVE, the layout the old code accepted, will no longer have them picked up as TIMING at that position. They will probably be left on the stack for whatever parses next. I accept that, since such messages do not follow the standard order, but it is a visible change in behaviour.

Tests should parse an RGV^O15 order with ORC, TQ1 and TQ2, then order detail, encoding and give segments, then PRT. They should check that TIMING, ORDER_DETAIL, ENCODING, GIVE and PRT are each populated and nothing spills over. Writing that message back with GetER7 should reproduce the original segment order, with timing directly after ORC. A case with no timing should show unchanged output.